Saving a service fails with an exception when the request includes a virtual or state-support section but leaves its IsVirtual or IsStateSupport flag unset. A missing flag should simply be treated as false, as the code comment already promises, and the rest of that section should still be saved.

When the service entity is built, ServiceVirtual.Virtual is set from model.Virtual?.IsVirtual!.Value ?? false, and ServiceSupport.StateSupport is set the same way from IsStateSupport. If model.Virtual itself is null, the null-conditional chain short-circuits and the fallback to false works. But if Virtual is present and IsVirtual is null, .Value is called on an empty nullable bool and throws InvalidOperationException. The ! only silences the compiler's nullability warning. It does nothing at runtime. This breaks the behaviour the comment above describes.

The fix is to drop the !.Value and let the nullable bool feed straight into ?? false. One expression then covers both the missing object and the missing flag, and no separate null check is needed. Url, ExternalSystemId and ProcessId already read through ?. and need no change. Tests should cover three cases for both sections: section present with the flag null gives false and still copies Url and the other fields; section absent gives false; flag true stays true.